The DB_Schema table definition is copied word for word into each versioned migration step, from 1000 through 1003. Each copy has to be kept identical by hand. If one drifts, even by whitespace, a new database and an upgraded one could end up with different DB_Schema tables, and the schema comparison the migrator runs could start to disagree. The DB_Schema definition should live in one place and be shared by every migration step that needs it. The SQL it produces, and so the table every database gets, must not change.

Right now each of Get_1000, Get_1001, Get_1002 and Get_1003 declares its own local tab_dbSchema verbatim string. Each string is the same CREATE TABLE IF NOT EXISTS for DB_Schema. It has an INTEGER primary key ID defaulting to 1, a Mode column defaulting to 'Update', a required Schema integer, and UTC and LOCAL text columns filled by strftime with millisecond precision. Every step puts this string first in its full create list. Get_1000 also uses it as the only entry of its update list. The steps build the rest of their create lists from shared class-level strings such as createTab_App_Settings_v5_5_9 and createTab_Block_Info_v5_5_9, so DB_Schema is the odd one out. It is the only table re-declared inline in every method.

The problem is plain duplication. Four copies of the same DDL have to stay identical, and nothing enforces that. The next migration step would probably copy it a fifth time. I want one definition that every step references.

I'll reference a single constant, SQLiteSchemaService.createTab_DB_Schema_v1, instead of adding another class-level string next to the _v5_5_9 ones in this migrator. The DB_Schema table is the versioning bookkeeping the schema service itself relies on, not an ordinary application table. So it probably belongs with the code that reads and writes schema rows. I still need to confirm where the schema service actually inserts into DB_Schema, so the definition sits beside its user. The _v1 suffix follows the naming used for the other tables. If DB_Schema ever needs a new shape, a later step can point at a _v2 while 1000 through 1003 keep describing what they created.

The main edge case is that the text must not change. The migrator compares the extended schema of an existing database against an expected text. It normalizes case, booleans, quotes and a null placeholder, and other code collapses repeated whitespace, but I don't want to rely on every difference being normalized away. So I'll move the SQL exactly as it stands, with the same column order, defaults and quoting. Because the statement uses IF NOT EXISTS, running it again on a database that already has the table stays a no-op. Upgraded databases are unaffected as long as the text is unchanged.

Within this file, the explanatory comment in Get_1000 stays where it is. It now has to say whose ID it is talking about, since the table definition no longer sits right below it. The comment in Get_1001 about createTab_UI_Settings_1001 appearing in both lists stays as it is, and so do the version strings passed to DatabaseMigratorData. I should check that SQLiteSchemaService is reachable from this class with at least internal visibility, and that no other migration step outside these four still carries its own copy.

A test should check that each of Get_1000 through Get_1003 returns the shared constant as the first entry of its create list. It should also check that Get_1000's update list contains exactly that one entry. A second test should create a fresh database through the latest step and read back DB_Schema's columns. It should confirm ID is the integer primary key, Mode defaults to 'Update', and both timestamp columns are filled on insert. It should also confirm that an insert leaving out ID gets a new row rather than a conflict. Finally, running the migrator's schema comparison against a database created before this change should still report a match.